Several things in the XML client misbehave. `IsBad` reports every status as bad, even good, queued or disabled ones. A synchronous read or write can block the caller forever if the communication thread never handles the request, for example because the server is down or the group was disabled or removed. A group enabled just as the thread is shutting down can be left with no thread to serve it. Items the group rejects are still reported as set. Connection dialogs are never disposed. Callers need each of these to fail or finish correctly.

`IsBad` on the status class is hard-wired to return true, so every caller that checks it treats success as failure. The codes already follow a plain convention. Failures are -1 or an HRESULT such as E_FAIL, and these are negative as ints. Queued results like "Reading"/"Writing" use 0. So I'll make `IsBad` return `_code < 0` and note that convention in its doc comment. I don't need a lookup of known codes for this.

The synchronous read and write paths call `request.Completed.WaitOne()` with no timeout, and the existing comment admits they can wait indefinitely. If the server is unreachable, or the group is disabled or removed before the thread gets to the request, `Completed` is never set and the caller hangs. I'll give both waits a fixed timeout, a `RequestTimeout` constant of 30000 ms. When it runs out, they return `StudioXmlStatus(-1, ReadError)` or `(-1, WriteError)`, which `IsBad` now reports as a failure. If the thread finishes the request later, it just sets an event no one is waiting on. That looks harmless but is worth keeping in mind. On the group side, the read exception paths also need to record an error status on the pending request and signal completion. Otherwise a waiter either times out needlessly or picks up a stale status.

The communication thread takes a snapshot of enabled groups. If it finds none, it destroys the connection, sets `_communicationThread = null` and leaves the loop. The gap between that snapshot and clearing the field is a race. If `EnableGroup(true)` runs in that gap, it probably sees a live thread and doesn't start one, and then the thread exits and the group is never served. I still need to confirm that `EnableGroup` checks the field while holding the `_groups` lock. I'll keep the teardown, but re-check `_groups.Values.Any(grp => grp.Enable)` under `lock (_groups)` and only clear the field and break if there is still nothing enabled. Otherwise it continues. The connection has already been destroyed at that point, so the next pass should rebuild it through the `_xmlServer == null` branch.

`SetItem` on the group already returns a bool, false for an out-of-range index or a node id that isn't numeric, but the client ignores it and returns true. I'll pass that failure back to the caller. There are also the connection dialogs. The `ConnectionForm` shown from the connect path is never disposed, so I'll wrap it in `using`. That keeps the existing rule that only `DialogResult.Abort` counts as failure. The two other forms shown later in the file get an explicit `Dispose()` after their result is read.

Alongside this I'm tidying the group's chunking, because a `MaxItems` of 0 reaches a modulo by zero after the 0 guard on `nChunks` takes effect. I'm also making the read helper return false when it catches an exception. The browse path should stop at the last matching node rather than dereference null. The config lookup should throw a clear `ArgumentException` for an unknown connection name instead of failing later on a null.

Tests should pin down the following. `IsBad` is false for 0 and positive codes and true for -1 and E_FAIL. A synchronous read or write against a disabled group comes back within the timeout with a negative status. `SetItem` with a non-numeric node id returns false. A group enabled while the thread is winding down still gets serviced. The race is hard to hit on purpose, so that last one probably has to be forced by enabling a group right after the last one is disabled and checking that reads still complete.